When serial data arrives, the message passed to DataReceived can hold garbage. If the read returns fewer bytes than the reported available count, the unfilled tail of the buffer gets converted too. Only the bytes actually received should reach listeners, so they don't see spurious hex noise.

Right now I allocate pszResponse sized to nDataAvailable and call JdkCommRead with a 2000 timeout. The return value goes into nResult, but then I hand nDataAvailable to MelleRenUtil.ByteArrayToString. If the read comes back short, say after a timeout or because the count changed, the zero-filled remainder is converted as well. With ALL_NONPRINTABLE_TO_HEX_EXCEPT_CR, those zeros probably turn into hex text that gets appended to the message. The fix is to pass nResult as the length, because that is the number of bytes the read reports. Shrinking or copying the array would also work, but there's no need for it.

One edge case needs a look. If JdkCommRead can return 0 or a negative error code, I have to check how ByteArrayToString treats a non-positive length. It may need a guard, or I may need to skip DataReceived entirely. A test should simulate a short read and assert that the string contains only the bytes that were read.